The sample organizer's manual-motion handlers in the sample manager console still use the old sensor and axis names: X and Y for the axes, and SampleManager/SampleOrganizer, Front/Rear and None for the sensors. The remote interface that drives the organizer now describes its axes and sensors in different terms. The console has to send moves in the remote's current terms so that the organizer screens keep working. Each control must still drive the axis it drove before, toward the same end. The Z-axis moves (top, bottom, off-sensor, shelf) should also behave as before.

Today three handlers drive the sample organizer through iRemoteSM. The first picks SampleOrganizerSensor.SampleManager when rpf.Setting is 1, and SampleOrganizer otherwise. It then calls MoveSampleOrganizerAxis on axis X. The second picks Front when the setting is 0 and Rear otherwise, on axis Y. The Z handler switches on SOZForm.Destination. Top goes to Front at distance 0, Bottom goes to Rear at distance 0, OffSensor moves 10.0 with sensor None, and Shelf moves to the shelf's m_location with sensor None.

The remote's vocabulary has moved on. Axes are named for what they carry, LO_ATS and ETS, not for their direction. Sensors are generic: Home, Away, and Off for "no sensor". The old names no longer match the interface, so this code has to follow it.

The main thing to get right is the mapping, so that no button starts moving the other way. On the first axis, setting 1 (toward the sample manager) becomes Away and the default becomes Home. That assumes the organizer side is home for LO_ATS, which I still need to check against the remote's definition of that axis. On the second axis, Front becomes Home and Rear becomes Away, keeping the setting-0 branch as Home. The X-to-LO_ATS and Y-to-ETS pairing is my reading of which physical axis each old letter named, and it needs the same check. For Z, Top maps to Home and Bottom to Away, both still at distance 0. OffSensor and Shelf use Off where they used None, and their distances stay 10.0 and the shelf location.

I am doing a straight rename in place. I am not adding a translation layer or a compatibility enum in the console. The rest of the console already goes straight to the remote types, and keeping two vocabularies would invite exactly this kind of drift. I also update the comment in the Top case so it names Home and Away. I leave the handlers' structure and the rpf.Setting comparisons alone. The first handler tests for 1 and the second for 0, and I keep that asymmetry exactly as it is, because the dialogs' settings mean what they meant before.

Any other caller of MoveSampleOrganizerAxis or MoveSampleOrganizerZAxis that still uses the old member names needs the same update. That probably includes the new organizer form manager's schematic and status forms. A test should pin down the mapping from each dialog setting to the axis and sensor actually passed to the remote. Setting 1 on the first axis should send LO_ATS with Away, and setting 0 should send LO_ATS with Home. Setting 0 on the second should send ETS with Home, and any other setting ETS with Away. For Z, Top should send Home with 0, Bottom Away with 0, OffSensor Off with 10.0, and Shelf Off with the shelf location, but only when the shelf index is found.